In the database tools class, a few names and literals make the code harder to read than it should be. The field holding the folder of the executing assembly is called "locations", which suggests a collection of paths. The caller-lookup helper is named as if it returns a name and an id separately, when it returns one caller value. The maintenance-time estimate divides by a bare 1073741824.0 to get gibibytes. I want these renamed or expressed through the shared size definitions so the intent is obvious, with no change in behaviour.

The class stores `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)` in a field named `locations`. The only use I know of is in the connection-string builder, where it is joined with the Firebird client library path to form `ClientLibrary`. That is a single directory, not a list, and the plural name misleads. `assemblyDirectory` matches what the doc comment already says: client library paths are resolved relative to the folder of this assembly. Renaming the field changes nothing at runtime.

`GetCallerNameAndId` is a pure static method that maps a `MaintenanceCaller` to a `Caller` and throws `ArgumentException` for an unlisted enum value. The name promises two outputs, but the signature returns one object. `GetCaller` fits better. It is private, so the only call is the one in the origin-counter update. I also need to update the comment in the `FbException` catch block that names the helper, so it stays accurate. A non-Firebird exception from that helper still reaches the caller. I am only renaming, not changing the try/catch.

In `EstimateMaxMaintenanceTime`, the divisor 1073741824.0 is 2^30, one GiB, and the comment already speaks in GiB. The project has a `DataSize` type in `CA.Core` with a `Gigabyte` member. I want to use it instead of adding a new local constant, so the unit lives in one place. Before relying on it, I need to check two things: that `DataSize.Gigabyte` is 1073741824 and not 10^9, and what its type is. If it is an integer, `databaseSize / DataSize.Gigabyte` would truncate, so I cast it to double to keep floating-point division. The cast also keeps the behaviour the same if it is already a double. This needs a `using CA.Core;` directive.

A test should pin the estimate across the change. The comment's example is that 3 GiB gives ceil(4.5) * 10 = 50, and a size of 0 gives 0. A non-whole size is also worth covering, since that is exactly where integer division would go wrong. If `DataSize.Gigabyte` were decimal-based, the 3 GiB case would not shift, so that test does not guard the assumption. The renames need no tests beyond compiling, but existing tests that reach the private helper by reflection, if there are any, would need a look.